NPCs that serve as many-seat mounts do not keep track of who rides them. When the server puts characters on such an NPC, nothing records it. Seated characters stay behind when the NPC moves, and there is no proper way for a rider to get off and land on the ground. The NPC should remember which riders the server assigned and which are actually seated. Seated riders should move with it, and dismounting should set them on the ground at the NPC's spot. Seating should fail with a clear reason when either side is dead or not loaded. A reset NPC should have no riders.

Today the NPC class only holds mCanCollection, and Reset only restores that flag. The base class gives me two virtual hooks. IfMultiMountHasRider reports whether a many-seat mount is occupied. SetUserPostionIfUserRide is called, for example by CharacterEntity.ApplyStage right after SetPosition, whenever the character's position is applied. The NPC overrides neither hook, so it always behaves like an empty mount and nobody on it gets moved.

I want two separate sets of riders. The server may announce a rider before that rider's model has loaded, or while the rider cannot sit yet. So I keep a "logic" list for what the server has said and a "real" list for who is seated right now. AddLogicRider and RemoveLogicRider only maintain the first list and ignore duplicates. AddRealRider does the checks before seating. A null rider gives NullPointer, and either side being dead gives RideErrorBecauseDead. MountResNotReady and RiderResNotReady are kept apart so the caller can tell which model to wait for. On success the rider is added once and snapped to mPosition. RemoveAllRealRiders empties only the real list, so riders stay assigned and can sit again later.

I store slots as bytes, not CharacterEntity references. Entities come and go through EntityManager, and a slot lookup with a null check each time avoids keeping a dead object alive. The cost is one lookup per rider per position update, which is small for a handful of seats. I override the existing hooks instead of adding a new per-frame follow step. That way every path that already calls SetUserPostionIfUserRide carries the riders along without more wiring.

There are a few edge cases. RemoveOneRider only repositions when the slot was really seated and placeOnGround is set. The landing height comes from SceneManager.GetHeight at the NPC's x and z, so a rider dismounting from a flying or raised NPC does not float. RemoveAllRealRiders walks the list backwards because each removal shrinks it. A rider whose entity has vanished is skipped when moving and when dismounting. Reset clears both lists so a pooled NPC does not carry riders over. The code that handles the server's ride and dismount messages still needs a look, so that it calls these methods. I also need to confirm the EmLogicCode values I return exist with those names.

Tests should check these points:
- Seating the same rider twice leaves one entry.
- Seating a dead rider, or seating before either model is ready, returns the matching code and seats nobody.
- After a stage moves the NPC, every seated rider is at the new position.
- Dismounting with placeOnGround puts the rider at ground height under the NPC, and without it leaves the rider where it is.
- Removing all real riders keeps the logic list intact, and IfMultiMountHasRider turns false.
- Reset empties both lists.